The device-model code for HA_11_22_0401_FMP5x carries a long list of using directives. Some are unused, and one namespace, BrinoLin.Extension.Frameworks.DataObjects.Messages, is imported twice in the same file. This clutter produces warnings and makes the real dependencies hard to see. The imports should be cut down to what the code needs, with no duplicates and no change in behaviour.

This file imports several namespaces it probably never uses: ConstraintClasses, DataTypes.EDDTypes, Utilities.Devices, EDDDataObjects.DataObjects.Exceptions, EDDDataObjects.Utilities and Services.DataAccessor. It also lists BrinoLin.Extension.Frameworks.DataObjects.Messages twice, which the compiler flags as a duplicate using. I'll remove those lines and keep the ones still referenced: BasicDataTypes, Framework, RulesAndDependencies, HART, both Attributes namespaces, the FMP5x device-model namespace, DataObjects, DataObjects.Exceptions, the EDD attribute and data-object namespaces, and System.Windows.Forms. One Messages line has to go for the duplicate. I still need to check whether anything in the file uses Messages before deciding whether to drop the other one.

Other files in the FMP5x namespace get the same trim. Those directives sit inside ZenbeFen.Components.BrinoLin..., so a bare BrinoLin there could resolve to the nested namespace. That is why they get a global:: prefix. In this file the usings sit at the top, outside any namespace, so they already resolve from the root and need no prefix. The check is a clean build with no new unresolved-type errors and no duplicate-using warning. Any existing tests for this module should pass unchanged.